The test Recorder component logs the touch messages its object receives, but it ignores a junk's OnJunkInTrash message. The wash tests need to see when a piece of litter lands in the trash, and how many times the message fires. That would confirm only the move tween, not the rotation tween, sends it.

Right now Recorder handles the touch messages, OnTouchAndRelease, OnTouchAnywhere, OnTouchReleaseAnywhere and the rest. Each one calls Note with its name and the touch. OnJunkInTrash lands on the junk's own object when its move tween into the bin ends, and Recorder has no handler for it, so a test can't observe it. Junk shares one iTween parameter set between MoveTo and RotateTo, so that message could fire twice. Clearing onComplete before the rotation is meant to stop that, but a test can only prove it if something counts the message.

I'm adding a handler that records "OnJunkInTrash" through the same Note path, so it goes into the same messages list and tests can count it next to the touches. It takes a Junk, but Note expects a touch, so I pass null. I still need to check that Note copes with a null touch. A wash test should drop a junk in the bin and assert exactly one OnJunkInTrash entry after both tweens finish.